Several controllers use local variable names that hide what the variables hold. A new employee's id is called `MaxEmployeeID` even though it comes from the entity just saved, not from a max query. A `EmployeeProjectMonitor` is named `emp1`. An onboarding record reuses the name `AC`, which elsewhere means an applicant. A US culture object is named `arSA`. The same kind of thing shows up in the client, equipment and accommodation controllers. We want these renamed so each name says what it holds, and we want the redundant conversion of the current user id cleaned up. Behaviour must not change.

In the onboarding action, the code adds a new `Employee`, calls `SaveChanges`, and reads `emp.EmployeeID` into `MaxEmployeeID`. It then uses that value for the `EmployeeOnBoard` row, the `EmployeeProjectMonitor` row and the applicant's `EmployeeID`. The name suggests the id came from a max query, which invites someone to "fix" it with a racy lookup. The real source is the identity value filled in on the saved entity, so I'm renaming it to `newEmployeeID`. The monitor entity `emp1` becomes `empProjectMonitor`.

In the `else if` branch, a local named `AC` holds an `EmployeeOnBoard`. In the branch above, `AC` is the applicant, whose `EmployeeID` and `Status` get set, so two variables share one name for different things. I'm renaming the branch's local to `onBoard`. Its `.FirstOrDefault()` result is still dereferenced without a null check. That is existing behaviour and stays as it is for this rename-only task, but it needs a separate look.

The culture variable `arSA` is built as "en-US", so the name is simply wrong. I'm renaming it to `cultureUS`. The only thing done with it is setting its calendar to `GregorianCalendar`. It is never assigned to the thread or used for parsing, because `ParseExact` uses `CultureInfo.CreateSpecificCulture("en-US")` directly. The rename leaves that as it is. The sibling helpers in other controllers carry the same misleading names (`BritishCulture`, `oldCulture`), so I'm giving them `enUS` for consistency.

`CreatedBy = Convert.ToInt32(CommonMethods.CurrentUserID.ToString())` round-trips through a string. The onboarding and monitor rows assign `CommonMethods.CurrentUserID.ToString()` to their `CreatedBy`, so those columns are probably strings. The `Employee.CreatedBy` column is probably an int, and `CurrentUserID` is probably already an int. If so, assigning it directly behaves the same and drops the needless parse. I still need to confirm `CurrentUserID`'s type and whether it can be null; if it is `int?`, the direct assignment compiles only if `CreatedBy` is also nullable. Those string `CreatedBy` assignments stay unchanged.

The other controllers get the same treatment. `Agency` and `mans` in the client controller become `client`. The mobilization lookups `mob_id`, `eqdt` and `eqdt1` become `itemMobalization` and `itemDetail`. The accommodation list named `ActivityLog` becomes `EmployeeAccommodationList`. All of these are local names, so any compile error points to a missed reference. For tests, I want to pin that onboarding still writes the saved employee's id to `EmployeeOnBoard`, `EmployeeProjectMonitor` and the applicant row, sets `Status` to 2, and stores the current user id in `CreatedBy`. The date-parsing helpers should keep returning the same `DateTime` for "MM/dd/yyyy" input.